The suite under-specifies several arcade and survival behaviours. The pair-team selection test only checks the leader preview, so it never shows whether choosing a team of two previews the pair roster. Nothing covers the simple arcade finish when the player's fighter dies, or the survival payout when no survival level has been stored. The camera framing test leaves the offset at zero, so a camera that ignores its offset would still pass. I want tests that pin down each of these outcomes so later refactors cannot quietly break them.

The existing selection test sets TeamQuant to 2, saves team 3, and then asserts that "Leader8(Clone)" exists. Only team1 is assigned, so the assertion treats the single-fighter leader prefab as the preview even for a pair. That is the weak spot: if the selector always instantiated from team1, the test would pass. I will give it a distinct team2 roster named "PairPreview" and assert that "PairPreview8(Clone)" appears instead. The index 8 stays the same as before because it comes from the stored RandomTeamCourse1Leadear values for slot 3, which the test already writes as 11 - i. I expect the selector already previews from team2 when TeamQuant is 2, but I still need to confirm that in ArcadeNewSelectBattleF before relying on it.

For ArcadeFinish1 there is a test for the stage-complete path, but none for the loss path. I will build the scene the same way as the neighbouring tests: course level 1, stage 4, one "Player" fighter and one "Enemy" rival, plus the arrays the component indexes, including desactiveobjects with a Canvas on the third entry. After 60 frames I destroy the fighter and run two more frames. Then I assert that ArcadeModeEasyBatalhaStage4Complete stays 0 and that PowerAdquired was never written. HasKey is the right check there, because a zero write would still be a side effect. After another 110 frames the scene should be "ResultScreen". The inimigos array is empty on purpose, so the finish cannot mistake a missing enemy list for a win.

For SurvivalFinish, the existing test covers a stored SurvivalNivel of 2. The edge case I care about is a fresh save with no SurvivalNivel key. GetInt would return 0 there, and a multiplier of zero would pay nothing. The test seeds three kills and Power 10, destroys the fighter, and expects Power to reach 40, which matches level-one pay. It then expects the scene "ResultScreen2" after 110 frames. I am inferring that the component treats a missing level as level one. If the formula instead reads the raw zero, this test is meant to fail, and that is exactly what it should expose.

The camera test currently sets no offset, so the expected position (0, 0, 1) is just the centroid of targets at (-6, 0, 0) and (6, 0, 2). That cannot tell a camera that applies its offset from one that ignores it. I will set offset to (0, 2, -5), which should move the settled position to (0, 2, -4). Because the camera eases toward its goal over 300 frames, an exact Vector3 equality risks flaking on float drift, so I will switch to the Near helper. The orthographic size range of 8.7 to 8.8 does not depend on the offset, so I will leave it alone, along with the zoom assertions.

No production code needs to change if these behaviours already hold. Any failure therefore points to a real bug rather than a test-only problem. I will reuse the existing helpers (Prefs, Obj, Make, Objs, Prefabs, EngineLoop.Run) so the new cases read like their neighbours.

The frame counts follow the existing tests: 60 frames to settle, 2 frames for the death to register, and 110 frames for the scene change. I am reusing them rather than inventing new timings, so the new cases stay consistent with the delays the finish components already use elsewhere in the suite.